Photon handlers read the serialized body out of `response.Parameters` and `eventData.Parameters` using bare keys, 2 for operation responses and 1 for events. These magic numbers hide what each slot holds and can drift from the shared protocol definition. Every handler should read the body through named parameter codes.

In `DailyActiveGetRewardHandler.OnHandleResponse` the handler casts `response.Parameters[2]` to a byte array and passes it to `Body.DeserializeRaw<DailyActiveGetRewardResponseBody>`. This happens before `ReturnCode` is checked. The same literal-key pattern appears in many handlers: operation handlers use 2 and event handlers use 1. At the call sites, the meaning of those numbers shows only in comments, and several handlers have none. `ClientCommon.ParameterCode` already names these slots as `Body` and `EventBody`. I will index with `(byte)ParameterCode.Body` here and with `(byte)ParameterCode.EventBody` in the event handlers. I am not adding new constants in this file. The cast to byte matters because the dictionary key is a byte.

The behaviour only stays the same if `Body` really equals 2 and `EventBody` really equals 1. That still needs a check against the enum. The existing comment about parameter 2 being read before the return-code check stays accurate after the change, since I am not moving the read. A test should confirm both enum values and that a payload at those keys still deserializes. The other operation and event handlers change the same way.